The swarm code refers to the plain projectile and enemy-ship types by several different names: Standard, MachineGun, Generic and Default. It also imports a LocalSpace namespace that is no longer used. Because of this the projects probably do not build cleanly, and base projectiles may not return to, or come back out of, the right pool. Every file should use one name for the base type, so pooling, the firing sound and ship creation all agree.

In the projectile manager, both release paths put a projectile into mInactiveBaseProjectiles only when its ProjectileClass is ProjectileClass.Standard. The retrieval path dequeues from that pool only when the requested class is Standard. The turret, though, defaults mProjectileClass to MachineGun and tests MachineGun when picking the MG firing sound. The enemy-ship code tests Generic in one place and Default in another. The enum probably now has one Base member for the plain type, so Standard no longer fits, and at best it drifts apart from what projectiles actually report. I am changing the three Standard checks to Base rather than adding a separate MachineGun pool. The turret and the sound branch move to Base as well, so a single name covers every plain instance. The unused LocalSpace import also goes.

The nearby comments still mention Standard, so they need rewording. Other callers that pass a projectile class by name also need a look. A test should release a turret-fired base projectile and fetch it again with ProjectileClass.Base, checking that it goes through mInactiveBaseProjectiles. It should also check that an empty pool still returns null.